Options that should appear only when a choice-type parent has a particular value are shown or hidden wrongly, because visibility compares against the wrong field. Actions declared as "CreateFile" also do not map to the action type that applies them. Both need to behave as authored so installers see the right sub-options and the right edits are made.

Right now the visibility helper handles a toggle parent through ToggleValue. For every other parent type it matches the option's VisibleWhenParentValues, ignoring case, against parent.ChoiceValue. The authored values are probably choice identifiers, not the value carried by the choice, so the match fails and dependent options stay hidden or show under the wrong pick. I'll compare against parent.SelectedChoiceId, keeping the case-insensitive comparison and the toggle branch as they are. A test should build a choice parent whose selected id differs from its value and check that a child listing that id becomes visible.

The action-type parser maps "CreateFile" (case-insensitive) to ModOptionActionType.CreateFile and everything else to CommentLine. I'll map "CreateFile" to ModOptionActionType.SetJson, probably because that is the type the apply code acts on for these entries; I still need to check that. The existing comment about non-"CreateFile" types falling back to CommentLine stays true. A test should pin "createfile" in any case to SetJson and an unknown string to CommentLine.